The raw register tab reads input and holding registers, and writes holding registers, by calling the Modbus master directly instead of going through the board object. Those reads and writes should follow whatever connection the board is using, probably including TCP, like the rest of the GUI does. Separately, quickly unchecking and rechecking auto-update should never leave two refresh threads polling the board.

Right now the input register and holding register handlers call modbus.readInputRegisters, modbus.readHoldingRegisters and modbus.writeMultipleRegisters with the combo index plus one as the address. Everything else in the form goes through board, whose constructor receives both modbus and modbusTCP. So this tab probably only works over the serial master. I will send these calls through board.readRegisters and board.writeRegisters instead, casting the index plus one to NemesisIIBoard.INPUT_REGS or NemesisIIBoard.MODBUS_REGS so the right overload is picked. The address mapping stays the same: index 4 still means address 5. A C# enum cast of a value with no named member still carries the number, so registers without a name keep working. I still need to confirm that those overloads exist and what they return on failure, since the write path checks a bool.

For auto-update, chkAutoUpdate_CheckedChanged starts a new thread each time the box is checked, but keeps it in a local variable. If the box is unchecked and checked again before the old thread finishes its pass, autoRefresh is true again and both threads keep looping. I am moving updateThread to a form field so autoUpdateTask can leave its loop once it is no longer the current thread. A test should check that a raw read at a given index hits index plus one over the active connection, and that toggling auto-update fast leaves only one thread looping.